The battle scene currently builds two item-description popups. The bag has its own, and the loot window makes a second one called "LootDescription" inside the victory window. Looking at an item in the loot therefore uses a different description panel from the bag, and the two can drift apart or show up at once. There should be a single item description in battle, shared by the bag and the loot. When a loot item is chosen, its "buy" panel should still offer Take, and the description has to appear correctly over both the bag and the loot.

Right now `LootShop` gets both the parent for the loot slots and the victory window's transform. It calls `SharedPrefabs.MenuFinder("LootDescription", menu, inv)` to create a second MenuFinder under that window. It then attaches the TakePanel, with its Take button bound to `inv`'s "grab", to that finder's `descriptionPanel`. The `Inventory` already has its own `menuFinder`, so the scene ends up with two description UIs that do the same job.

My plan is for `LootShop` to use `inv.menuFinder` and to stop taking the `menu` transform. The TakePanel then sits under the bag's description panel, and a loot item opens that panel's "buy" side. This raises a parenting problem. The bag's finder probably lives under the bag's menu hierarchy, and in that case it would be hidden, or drawn behind other UI, while the loot window is open. Once everything is built, I will reparent `inv.menuFinder.transform` to the canvas with `SetParent(canvas, false)` so it is outside both menus. I could instead build a fresh shared finder at the canvas level. That would mean rewiring the Inventory, though, and reusing the finder it already has is the smaller change. The reparent call should stay at the end of setup, after both the bag and the loot have taken their references.

I still need to check a few things. The description panel's on-screen position may shift when it leaves its old parent, since `worldPositionStays` is false. Its sibling order on the canvas should put it above the victory window. The Shop "buy" path and Inventory "grab" should also work with the shared finder. A test should confirm three things: the battle scene holds only one MenuFinder, `gs.lootShop`'s finder is the same object as `inv.menuFinder`, and that finder's parent is the canvas. It should also confirm that the Take button sits under its description panel.